When the library's finishPayment call throws during the pay loop, the stop request is never cleared. The loop then calls finishPayment again on every tick. The failure is also swallowed without a trace. The stop should fire only once, and errors in this loop should be logged so they can be diagnosed.

The pay loop polls every 50 ms. When Service.objThread.requestUpdOper.Stop is set, it calls Main.library.finishPayment() and only afterwards sets Stop to false. If finishPayment throws, the assignment is skipped and the empty catch (Exception e) { } hides the failure. On the next tick Stop is still true, so finishPayment is retried on every pass. Because of the if/else chain, the other branches, such as the cancel path, probably never run while Stop stays set. Clearing Stop first makes the request one-shot whatever the call does. I'd rather do that than wrap finishPayment in its own try/finally, since the outer catch already exists.

The empty catch is the second problem, and it should write the message through Service.log.Write(-1, ...) with a "WO - pay:" prefix. That stays in line with the service's other log lines. The trade-off is deliberate: a failed finishPayment is not retried automatically, and it is logged once. The loop's Sleep(50) is unchanged. A test should make finishPayment throw and then check two things: it is called exactly once, and a log entry is written.